In the test harness that builds gameplay scenes, an enemy's melee weapon hand sits too close to the enemy's body. As a result, a guard punching the player next to it never connects, and no damage is dealt. Separately, the player's physics body falls under gravity, which the scripted scenes do not expect. Melee hits should land, and the player's position should stay where the tests put it.

The scene builder creates each enemy's Hand1, Hand2, Knife_Bat and Pistol through Hands(enemy, 0.4f). The second argument is probably the hands' forward reach from the enemy. At 0.4 the knife or bat presumably never overlaps the player's collider during a punch, so sending Weapon_Active to a punching guard leaves Health at 100%. I'll change the reach to 0.95f so a close-range punch hits. I'm adjusting the builder here rather than the weapon scripts because the scripts should stay as they are. I need to check that this doesn't disturb the pistol and rifle muzzles, which hang off these same hands.

The player's Rigidbody currently only freezes rotation. I'll add useGravity = false as well. My guess is that the player otherwise sinks or drops when tests move it with "move Player", which breaks the distance-based checks. A test should pin this down: on level 4, walk the player up to the guard and wait for Punch. Then send Weapon_Active and assert Health reads 95%. The dog and rock tests that depend on the player's position need a re-check too.